Several slot-machine win evaluations are wrong. With two wilds on a five-reel line, the wild cards do not take on the middle symbol's value. In one case a wild gets overwritten by its other neighbour. In another, two cards are compared by reference instead of by symbol code. Separately, some win-line highlight objects are never cleaned up and pile up between spins. Wins should be scored correctly and those highlights removed like the others.

In the wild-resolution logic, the branch where ce[1] and ce[3] are both jolly copies ce[1]'s values into ce[2]. That is backwards, because ce[2] is the real symbol and the two wilds should take on its peso and cod. I'll assign ce[2]'s values to both ce[1] and ce[3]. In the branch that sets ce[2] from ce[1], a second pair of assignments immediately overwrites it with ce[3]'s values. That makes the first assignment dead code and gives the wrong symbol, so I'll drop the overwrite. In the ce[3]-jolly branch, "ce[1] != ce[2]" compares carta references, which are almost always distinct objects, so the condition is effectively always true. The intent is to compare symbols, so I'll compare cod. I'm choosing cod rather than peso because the existing comment talks about comparing cod, and two different symbols could share a weight.

Separately, the instantiated winseqriga7[8] and winseqriga2[4] objects are never added to dadistruggere, unlike the other spawned win visuals. They probably survive the cleanup pass and accumulate, so I'll add them to the list. Tests should cover a line with wilds at positions 1 and 3 around a real symbol, the ce[2]-jolly case with matching ce[1]/ce[2] weights, and the ce[3]-jolly case with equal and unequal codes. They should also check that those two highlight objects are destroyed after a spin.